The worker that adds files to a playlist locks the media library tree for the whole run. It only releases that lock at the very end, after the last batch. If anything throws along the way, the lock is never released and every other user of the tree waits forever. This can come from reading tags, looking up a duration, building an item or adding a batch. The application then hangs instead of just failing that one add. The lock should be released on every path out of the method, and a normal run should behave exactly as it does now.

Today performThreadAction calls Monitor.Enter on MediaLibrary.Tree and then walks _listOfFilesToAdd. For each path it reuses an existing leaf from getLeaf. If there is none, it builds a new MP3Item and Leaf. For ".mp3" files it reads the ID3v1 and ID3v2 tags; for every new file it then gets the duration from MP3PlayerWrapper and builds the combined id3. Leaves are added in batches when the list count equals NUMBER_OF_ITEMS_IN_BATCH, and the remainder goes in one final addLeaf call. Monitor.Exit comes only after that final call, as a plain statement.

Several calls inside that span can throw: the tag readers, getDuration, the MP3Item constructor, and addLeaf itself. Any of them skips the Exit. Because Monitor locks belong to a thread, nobody else can release this one. Every other thread that locks the tree blocks for good, and that includes the other threading actions that add, remove and move leaves. So one bad file turns into a frozen application rather than one failed operation.

The fix I want is to wrap everything after Monitor.Enter in a try and put Monitor.Exit in the finally. I could use the C# lock statement instead. But the file already uses explicit Enter/Exit, and the sibling worker classes use the same pattern, so keeping Enter and adding try/finally keeps the change small and the style matching. The same problem exists in those siblings: the M3U parser, the plain add-from-list-items action, the remove action and the move action. I am changing them together so every holder of the tree lock releases it the same way. The M3U parser also opens a StreamReader it never disposes, so wrapping that in using fits there too. In this file, the loop body, the batch logic and the final remainder call stay the same; they just move one level deeper.

On edge cases: Enter stays outside the try, so if it ever failed, Exit would not run for a lock that was never taken. Leaves from batches already added before an exception stay in the tree. I am not adding rollback, and the exception still goes up to the caller, so behaviour on failure only changes in that the lock is freed. The empty remainder call when the count is an exact multiple of the batch size still happens, as the comment describes. A batch size of zero or less still means one final call.

A test should make getDuration or a tag read throw for one file in _listOfFilesToAdd, then check that another thread can still lock MediaLibrary.Tree afterward. It should also check that the exception still reaches the caller. A second test should run a normal list, for example 250 files with a batch size of 100. It should confirm the tree gets the batches in the same order as before and that the lock is released at the end.